The readers and writers for topology data and related classes refer to the "text file" format through several different names: IwFileType.ASCII, IwDatabaseIO.FileTypes.ASCII, DatabaseFileType.ASCII, eDatabaseType.ASCII, IwDatabaseIO.DatabaseType.iwAscii and eIwDatabaseFileType.Ascii. Every text-versus-binary check should compare the database's FileType against the single canonical ASCII member of IwFileType. The aim is for the serialization code to build and to pick its branch consistently across the codebase.

In this class, WriteToDB, ReadFromDB and ReadFromDBSMS each decide between text and binary handling by comparing DBFormat or dataBase.FileType with IwFileType.ASCII. The mate-flag block guarded by lDBVersionNumber > 31 also branches on that comparison. Across the other serializers the same idea uses a different enum or member name in each place, such as eIwDatabaseFileType.Ascii or IwDatabaseIO.DatabaseType.iwAscii. Many of these probably do not match the type that FileType actually returns. The canonical member is IwFileType.ASCIIFileType, so I am pointing every comparison at it. Keeping a local alias or adding extra enum members would keep the inconsistency alive. I am only renaming the member. The branch bodies stay exactly as they are, so the token order keeps its current quirks: the leading integer read before the base data in ReadFromDBSMS, and the unchecked checkVersion in ReadFromDB.

This has to be done across every file that uses one of the old names, including the vertex, edge, loop, interval, mesh, distance and polygon constraint serializers. There are further files beyond those, and I still need to search for any remaining old spellings. I also need to confirm that IwFileType actually defines ASCIIFileType and that every FileType property returns IwFileType. A test should write an object in text form and read it back, with the version number both above and at or below 31. It should check that the mate flags and user indices survive the round trip. It should also run the same round trip in binary to confirm the other branch is still taken.